When syncing through a shared folder, asking the folder provider for the sync file's details reports it as not OK even when the sync file is plainly there. Its name and size are also left empty. Callers that check whether a sync file exists, or compare sizes, get wrong answers. The provider should report the existing file correctly.

In the folder provider, `GetSyncFileInfo` resolves the path with `getSyncFileName()`. When `File.Exists` is true it fills in only `DateCreated` and `DateModified`. `FileName` is never set, so `IsOK()` stays false, and `FileSize` stays at its default. The fix belongs inside that existing branch. I'll set `FileName` from `Path.GetFileName(fn)` and `FileSize` from the `FileInfo` length, cast to `Int32` because that is the field's type. That keeps the shape of the other providers' results. I don't want to loosen what `IsOK` checks, because it probably matters elsewhere. A file of 2 GB or more would overflow the cast, but sync files are far smaller than that. The stale comment about `FileName` goes too.

The shared-file sync test is the right place to pin this down. After the first `SaveAndSync` writes `mSecureSync.mscc`, it should ask a fresh `SyncFolderProvider` for the info. It should assert `IsOK()`, and assert that `FileSize` equals the real length of the file on disk.